Every UI test class repeats the same setup and teardown: reset the databases, watch for dialogs, close leftover forms. Most also copy the same splash-to-Login start-up code. The copies have already drifted apart, so tests start the program inconsistently. Each test class should share one setup and one start-up.

LicenciaAvisoTests implements IDisposable on its own. Its constructor calls BaseDatos.Reiniciar and Dialogos.Vigilar, and Dispose calls Esperas.CerrarFormularios. Its Arrancar clears Loginp.ok and Loginp.serverok, shows a SplashForm, and waits until the splash is disposed or a Login opens. The other test classes copy this, but not exactly. TerminalLicenciaTests never clears serverok. AjustesTests and InicioTests wait only for Login, not for the splash closing. I want one abstract base class that owns the reset, the dialog watching and the form cleanup, plus a protected start-up helper that returns the Login, or Nothing when start-up ends without one.

The helper should wait on either condition. A licence test can end at the splash, and that must not hang. Arrancar here keeps its own job of closing the Login it gets. Classes with extra teardown override Dispose and call the base. For a test, rerun the existing suites and check that start-up that ends at the splash returns Nothing and does not time out.